Filtering by 拍照日期 (photo date) or 过件日期 (hand-off date) in this query screen returns the wrong rows. The bounds sent to the database do not match how those columns store their dates, so the range does not line up with the days the user chose. We want both filters to return exactly the records whose date falls within the chosen start and end days, inclusive, just as 订单日期 already does.

The date-type switch builds a BETWEEN clause from superTimeDay1 and superTimeDay2. For 订单日期 it formats both ends as yyyyMMdd, which matches how b.targetdate is compared. For 拍照日期 and 过件日期 it sends full timestamps, "yyyy-MM-dd 00:00:00" through "yyyy-MM-dd 23:59:59". As far as I can tell, p.photodate holds yyyyMMdd text, like targetdate. c.guojianday holds plain yyyy-MM-dd, the form it is written in. Because these are string comparisons, a dash-and-time bound against compact yyyyMMdd values compares character by character and matches the wrong rows. The existing comment also says that all non-order dates are timestamps, which is wrong.

The fix is to format each bound the way its column is stored. That means yyyyMMdd for photodate and yyyy-MM-dd for guojianday, both with BETWEEN. Stretching the end to 23:59:59 was only needed for timestamp columns. With date-only strings of one fixed width, the end day compares equal and is still included. I considered casting the columns in SQL instead. Matching the stored format is simpler and keeps index use, so I prefer it. I also need to rewrite the comment so it no longer says these columns are timestamps.

The same photodate clause is copied into several other screens and into the DuKa_orderinfo and YQZD_orderinfo "today" queries, so those change in step. Tests should check that a range whose start and end are the same day returns that day's photos and hand-offs. They should also check that records on the last day of a range are included, and that nothing from the day after slips in.